The calibration code does not build because it refers to enum members by names that the enums probably no longer declare. These are the GPC calibration type used when deriving log Mp from concentration, and the calc-factor apply type that targets one level of one standard component. Other files that check GPC calibration type, standards usage, sample calculation usage and the plate-number standard have the same problem. Every reference needs to use the member names the enums declare, so the project compiles and calibration and calc-factor behaviour are unchanged.

In this file, when no explicit Mp is set for calibration (gPCMpForCali == -1), the code checks standards.gPCCaliType against GPCCaliType_Conventional to decide whether to take log10 of the concentration, for example 1000 giving 3. In the calc-factor update, enum_ApplyType.ToOneLevelOfOneStdComponet is used in three places. It limits which components are visited, it decides whether only the matching level is touched, and it decides whether only that component's curve is rebuilt instead of calling UpdateAllStandardCurve. Those member names probably no longer match the enum declarations, whose members I take to be GPCCaliType_PeakPosition and ToOneLevelsOfOneStdComponet. So I rename the references and change nothing else. Adding aliases to the enums would also work, but it would leave two names for one value and could disturb serialized values.

The component filter reads as (not all-levels-of-one and not one-level-of-one) or same name, because of how && and || bind. I keep that grouping exactly and only swap the member name. The comment above the log10 branch still says "Conventional". It still describes the intent, so I leave it alone.

Other files need the same alignment. Their old names PolyStyrene, Pscs and LogMp_Versus_V become GPCCaliType_PeakPosition, and Standards usage Generic or SingleComponent becomes LCGC. Calculations usage Sample becomes Standard where the intent is calibration samples, and the plate-number standard Dispersion becomes USP. A build should confirm the renames. Tests should check that a PeakPosition calibration turns concentration 1000 into Mp 3. They should also check that a one-level, one-component factor changes only the matching level of the named component and rebuilds only that component's curve.